In the generated scene, when the player model walks to the disc and turns to aim, the throw controller, camera and aim target stay behind at the old spot and facing. The disc's flight script is also active while the disc still sits in the hand. On top of that, thrown discs fly poorly: too little lift and heavy drag make them fall short. The player's thrower, view and aim should travel and turn with the model. The disc should only act as a flying disc once thrown. Default discs should glide at realistic distances.

The scene builder creates a root called `pelaaja` that carries a disabled LookAtConstraint. Under that root it places the Thrower (with ThrowControl), the `player` model (Animator and MeshRenderer), the targetCamera and the aimTarget as siblings. The hand holding `kiekko` hangs under `player`, so only the model and the disc move together. The game walks the model to the disc and turns it to aim, probably by acting on `player` itself (I still need to check which object those scripts move). The thrower, camera and aim target then stay where the root left them. The camera at its local offset (-0.75, 1.5, -2) stops looking over the player's shoulder, and the aim target no longer points where the model faces.

The simplest fix is to make `player` the parent of everything that should follow it. I'll move the LookAtConstraint from the root onto `player` and keep it disabled. I'll parent Thrower, targetCamera and aimTarget under `player`, which already holds discInHand. `pelaaja` becomes a plain container. I could keep the constraint on the root and have the walking code move the root instead. That would fight the Animator on the model and mean changing code outside this builder. Reparenting keeps the fix inside the scene setup. Thrower has to be created after `player` now, since it needs its parent. The comment saying the player is built first so ThrowControl starts before Peli still holds, because the whole subtree is still created ahead of the rest.

All the existing local positions are kept. The thrower's (0, 1, 0) and the camera's offset become relative to `player` rather than the root, while the hand's (0.25, 1.1, 0.3) was already relative to `player`. If `player` has no local offset, nothing shifts at spawn. The difference is that the camera now turns with the model. That is what I want, but I should confirm SmoothLookAtConstraint still follows the disc well once its parent rotates. The throwImage UI panel and the projector are children of the thrower and aim target, so they come along automatically.

The disc's `kiekko` component should start disabled so it does no flight work while kinematic in the hand. This depends on whatever releases the throw enabling it. Probably that is ThrowControl, but I need to check. If nothing enables it, thrown discs would stop simulating flight entirely.

For flight, the default `liftAnimationCurve` gives only 0.3 lift at zero angle of attack and 1.1 at its peak. `dragAnimationCurve` climbs to 1.5 at ±90. I'll reshape lift so zero angle gives 1.25, the peak is 1.8 at 25, it dips to -0.4 at -30, and it returns to 0 at -90 instead of clamping at a negative value. Drag drops to 0.02 at zero, 0.1 at ±30 and 0.6 at ±90. The `putterLift` and `putterDrag` curves keep their old shapes, which look like the old defaults. I'm leaving them alone here on purpose, but it is worth noticing that putters will now fly very differently from other discs.

A test should build the scene and check that Thrower, targetCamera, aimTarget and discInHand are all children of `player`. It should check that `player` carries a disabled LookAtConstraint, that the root has none, and that the disc's `kiekko` starts disabled. It should also evaluate the generated curves at their key angles: lift 1.25 at 0 and 1.8 at 25, drag 0.02 at 0 and 0.6 at ±90. Finally, it should confirm that rotating `player` rotates the camera and aim target with it.